The client's C# files have built up stale and incorrect using directives. Some import namespaces that are no longer used. Others treat static classes such as WorldTourLeaderboardsView, GUIHelper and AndroidHelper as if they were namespaces. The goal is clean, correct imports that compile without errors and don't clutter the code.

In this file, two imports appear to be unused: LeaderboardsTabSubMenus and Leaderboards.LeaderboardsList. There is also a plain using for Components.WorldTourLeaderboards.WorldTourLeaderboardsView. That name is probably a type and not a namespace, because the same namespace is already imported just above it. A plain using cannot import a type. To use its nested or static members without qualifying them, the directive has to be a using static. The same pattern shows up with GUIHelper and AndroidHelper in other files, so I'll fix all of them together.

I'm not going to qualify every member access with WorldTourLeaderboardsView, because using static is the minimal change. Before I delete any directive, I still need to confirm that nothing in the file depends on it, including extension methods, which can make an import look unused when it isn't. Elsewhere, one file moves from Configuration.StoreConfigurations to Configuration, which needs the same check. The test that matters is that the project compiles with no unresolved names or ambiguous references.